In the super search, a single "from" date with no "to" date finds records dated the day before it, not on it. A range starting on a record's date also skips that record. Both should include records dated on the chosen day, so date searches return what users expect.

When only d1 is given, the form appends DATEDIFF(day, column, d1) = 1. That counts day boundaries from the column's value up to d1, so it matches rows dated exactly one day before the chosen date. The existing test confirms this: it picks three days ago to find invoice 1003, which is dated four days ago. Comparing to 0 matches rows on the same calendar day as d1. That keeps the existing DATEDIFF form, and the time of day in the column does not matter.

For the range, the BETWEEN lower bound is d1 followed by 00:00:01. A value stored as a bare date sits at midnight, so a range that starts on the record's own date excludes it. The lower bound should be 00:00:00. The 23:59:59 upper bound and the branch for only d2 stay as they are.

The test should set dt1 to the invoice's own date and expect only 1003, with the label reading "1 rows found in ". It should then add dt2 so the range starts on that date, and still expect 1003.